The ZENVATRO device model sources do not build cleanly. Several files import CoDIA namespaces that this project does not need, and in some of them the imports may not even resolve against the referenced assemblies. Files whose imports sit inside the ZenbeFen.Components.CoDIA namespace can also bind a bare "CoDIA" to the wrong namespace. The DatasetParameterContainer partials and their siblings should compile without errors or warnings from their import lists, and every CoDIA import should clearly point at the root CoDIA namespace.

In this part of DatasetParameterContainer, the using directives sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and are already written as global::CoDIA. That prefix matters: a plain CoDIA inside that namespace would probably resolve to ZenbeFen.Components.CoDIA first. Some of the files that belong with it have plain CoDIA imports at file level. I am giving those the global:: prefix too, so all the files use one form and no lookup can bind to the wrong CoDIA.

This file's problem is a handful of imports the class does not use. They are BuilderExtensions.Interfaces, DeviceApplicationModelBuilder.Extensions, PrimitiveDataTypes, UserInterfaceModel, and the DevCom and PROFINET_Slowtimeout attribute namespaces. Some of these may not exist in the assemblies the project references, which would break the build. The rest only add noise and unused-import warnings. I am commenting them out rather than deleting them. That keeps the set easy to bring back if a protocol-specific attribute later needs one. The Modbus, Profibus and HART attribute namespaces stay, as does the Att alias. I am assuming the partial class still uses these, and I should check that before I finish.

Because DatasetParameterContainer is a partial class, I need to check each part on its own. Using directives apply to one file only, so an import that one part drops can still be needed by another part. I will make the same kind of edit to the other partials and sibling classes that carry unused imports of their own. That covers Queries, ClassInstanceSynonyms, ReadWriteJobs, TableComparing and similar ones. The real test is a full build of the project. It should show no unresolved-namespace errors and no type that has lost its import, and any attribute type used on a member must still resolve.